The scene-state flag that brackets batched object edits is called `pow`, and the mirror flag is called `pox`. Neither name says what it does, so every caller needs a comment to explain it. Both should get descriptive names so the bracket around `ApplyMoveGroup` reads clearly at each call site.

In OrientToPlaneCommand, the rotation and the ArrangeItems call each get their own bracket. `SceneState.pow` is set to true, the change runs, the flag is set back to false, and `ApplyMoveGroup(false)` then commits it as its own move. The comments across the callers all describe the same thing: the flag is raised only while a group of edits is applied and cleared before the group move. So it works as a "batch update active" marker. I am renaming the field in SceneState itself and updating every reader and writer, rather than adding an alias property. An alias would leave two names for the same state.

The rename touches many callers: AlignToSlice, NestingLayout, SupportOrientation, Move, AlignToPixel, MirrorTool, ShrinkageCalibration, PixelGridTool and SupportGenerator. `pox` becomes `isMirroring`. The order in every bracket must stay exactly as it is, and MirrorTool's order matters most: the batch flag is cleared before ApplyMoveGroup and the mirror flag only after it. Behaviour should not change, so the existing move and undo tests should still pass, including the one that checks two separate moves for orient-to-plane.